The reporting editor still imports the Sybase.Core.ComponentModel.ManagedStateObject namespace and depends on how it resolves selection events. It should build cleanly without that namespace, while widget surfaces keep reporting selection changes to the editor exactly as they do now.

When this file creates a new WidgetSurface for a presentation, it caches the surface in presentationToReportDesigner and subscribes OnWidgetSurfaceSelectionChanged through ret.SelectionChanged. The cache check means each surface is subscribed once. It also imports ManagedStateObject, which is being dropped across the editor. Without that import, the plain ret.SelectionChanged lookup probably stops resolving cleanly. WidgetSurface may expose SelectionChanged only as an explicit interface member, or it may reach it through more than one path. I would rather name the contract the editor actually relies on than re-add the import just to keep the member lookup working.

So I cast to ISelectionProvider at the subscription and remove the using. I still need to confirm that ISelectionProvider resolves from the remaining imports (probably Sybase.Core). I also need to confirm the handler's signature matches that interface's event. The subscribe-once rule and the null dataScope case stay as they are. A test should create a surface, change its selection, and assert the handler runs exactly once. Fetching the cached surface again must not add a second subscription.